The results window lets users open an XML or JSON file into its grid, total a numeric column, and save and restore a grid's layout and column widths. None of this has automated coverage, so a regression in how files become rows and columns, how totals are summed, or how saved layouts and widths come back on a fresh grid would go unnoticed. I want tests that load small sample XML and JSON documents and check the resulting rows and columns, and that confirm totals, layout and widths survive a save and restore.

As I understand it, the results window's File > Open XML and Open JSON work the way OpenXMLFile and OpenJSONFile do. The repeated elements, or the objects in an array, become the rows, and their members become the columns. Separately, a grid can show a totals row, and its layout and column widths can be saved to a string and applied to another grid. I haven't re-read each helper's body, so the tests should assert only the outcomes a user sees, not internals.

I'll call the helpers directly on a bare Xceed GridControl rather than driving the window, which keeps the tests small. For XML, I'll use a fruits document with two fruit elements. The tab name that comes back should be "fruit", the columns should be "name" and "n" in that order, and the second row's first cell should be "pear". I'll then load a JSON object whose rows array has three objects into the same grid. Asserting three rows and "z" in the last row also checks that a second load replaces the earlier contents instead of adding to them.

For totals and layout, I'll build two grids with the same two columns, a string and an integer. The first grid gets the values 2 and 5, totals are switched on, and the totals row should show 7 for the numeric column. I'll set that column's width to 123, save the state, and restore it onto the second grid. The restore should report totals on and carry the width over. grid_set_state_net takes many by-reference outputs and a few optional collaborators. I'll pass Nothing where the window would pass its own objects and plain locals for the flags, and I should check that the restore path handles Nothing there. Finally, I'll set the first grid's string column to 77 and copy widths alone with grid_save_colwidths and grid_set_colwidths. Both widths, 77 and 123, should then match, which is the path the run window uses.

I also need to check that these helpers can be reached from the test project. If they are private to a form or module, they need wider access. Nothing else should have to change, since the goal is coverage, not new behavior.